In the component-loading methods of this class, a row that fails to load shows the "ERROR: Unable to load component." box and then exits early. Each of these early exits closes the query and returns partial results by itself, apart from the normal end of the loop, so cleanup is repeated in several places and can drift. The outcome should stay the same: the user sees the error, gets the components read so far, and the query is closed once. Separately, when the IFC cache refresh query fails, the cache should be reset the same way as a normal clear, not just by dropping one field.

There are six loops that read rows and load a component or object from each one. When `Load(oQuery)` returns false, each loop shows the ErrorBox, calls `oQuery.Close()`, and returns `components` or `aReturn` from inside the loop. So every one of these methods has two exit paths that must both close the query and return the same collection. In the other file I am changing a similar loop over `oQry` to `break` instead, with a comment saying the query is closed after the loop. I want the methods here to work the same way.

My plan is to replace each early close and return with `break`. The array passed to `AAdd` is still the one being built, so the caller still gets the components read so far. This only holds if the code after each loop closes `oQuery` and returns that same array. I still need to check this for all six methods. If any of them does more work after the loop, such as sorting, filtering or more queries, then breaking out would run that work on partial data, and I have to decide whether that is acceptable. I prefer `break` over putting the close in a shared helper or a try/finally, because the loops already have a natural end and this keeps one exit path without restructuring them.

In the IFC cache refresh, a failed `oQuery1` now sets only `componentToGuidsDictionary` to null. I want to call `ClearIfcCache()` there instead. This probably resets everything the cache holds, not just one field, but I need to check what it clears and that it does not also touch the query. Tests should cover three things. First, a load that fails partway through returns the earlier items and closes the query exactly once. Second, a load that fails on the first row returns an empty collection. Third, a failed refresh query leaves the cache in the same state as an explicit clear.